The "売上合計表(消費税集計)" (sales summary by consumption tax) preset does not export properly. Pressing F9 on it should return detail lines keyed by the tax category name and the tax rate, along with quantity. Those lines should add up to the grand total shown on F5, as the plain "売上合計表" preset already does.

The detail export query in this module builds its FROM clause by joining master tables onto the header alias H and the detail alias B. These include the warehouse, supplier, item, item kind, office and district masters, each filtered by KAISYA_CD = gstrKaiCd. Nothing joins the tax category master. So when the consumption-tax summary preset asks for the category name (KAZEI_RM) and the rate (ZEIRIT), the columns it refers to probably have nowhere to come from. I plan to add a LEFT JOIN to M01_KAZEI_HD on KAZEI = B.KAZEI_CD with ZEIBUN = 1. Unlike its neighbours, this join has no company filter, so that master is probably not company-scoped. That needs a quick check against the table definition.

It has to be a LEFT JOIN, like the other masters. An inner join would drop lines whose KAZEI_CD has no match, and then ZEIOFF would no longer add up to the F5 TARGET_KIN total. ZEIBUN = 1 should keep it to one master row per code; if ZEIBUN allows several rows per code, lines would be duplicated. The select list for that preset may also need a look. The test should cover both presets: it checks that the key columns and SUR are present and that the sum of ZEIOFF equals the summary's last-row total.